When a sign controller stops answering, the adapter can still report that a message's text was written or that the message was activated, even though nothing confirmed it. Operators are then told a sign shows something it does not. A message text write or activation should count as done only when the module actually answers. An unanswered request must come back as not set, and the text write must not be taken as successful.

Setting a message goes through IUtils.SetOID_String, which writes the value and reads it back, and then through IDMSMessage.ActivateMessage. I need to check how each one handles a timeout. Probably the timeout is folded into the result so that a missing response looks like success, or at least not like failure. The fix is to make no answer mean not set. ActivateMessage should return false. The text write should keep retrying the read-back rather than accept the value it wrote as what the module holds. I prefer this to treating a timeout as neutral, because a caller that gets true assumes the sign changed. The timeout out-parameter alone is not enough if callers only look at the return value.

The test should start a host, dispose its simulated module so the port stops answering, and run SetOID_String on a message table entry in a background task. While that runs, it asserts that ActivateMessage with SNMP v1 and the community strings returns false. It then asserts that the text write has not finished with true: it is either still retrying or has returned false. While I am in the protocol code, I also want the graphic upload path in StoreDmsGraphic to release imageToUpload once the CRC blocks are prepared and in the finally after the upload attempt. I should check that disposing it in both places is harmless.